Several different identifier types are used across the codebase to name UI views when calling the view manager. These include ViewHash, per-view ViewID enums, ViewList and ScreenId. In the Casino code, the main HUD is still referenced through ViewHash. The Casino code should refer to views the same way as the rest of the project. One shared way of naming views is easier to read and keeps calls consistent.

Casino talks to the view manager in four places. When the wheel-refresh check finds that dayEndsInTime has passed, it calls UpdateView with the main HUD and true. Each of StartTicketCeremony, StartCoinCeremony and StartHeartCeremony also fetches the main HUD through GetStayAliveView<MainHUDView>. All four name the main HUD as ViewHash.MainHUDView. The same work is converting Shop, LandmarksManager and the coaster building view to ViewEnum. That includes ViewEnum.MainHUDView, which Shop uses. So in Casino I only need to swap ViewHash.MainHUDView for ViewEnum.MainHUDView. The call shapes and the surrounding logic stay the same.

Shop casts to ushort and LandmarksManager casts to int, but Casino currently passes the ViewHash member with no cast. I'll keep that form and rely on the view manager accepting a ViewEnum directly, which I still need to confirm. I also need to check that ViewEnum.MainHUDView resolves to the same view that ViewHash.MainHUDView did. Otherwise the three currency ceremonies would quietly get a null HUD and skip their effects, and the refresh update would target the wrong view. If ViewHash has no other users afterward, it can probably go, along with any using directive that only served it. A quick test should cover two things. Triggering a ticket, coin or heart ceremony should still find a non-null MainHUDView. An elapsed dayEndsInTime should still update the HUD.